The code carries casts that change nothing, such as double uint conversions in digit parsing, object casts before calls, and widening casts on values that are already wide enough. They make arithmetic and calls harder to read and review. The clutter should go without any change in behaviour, so parsing results and overflow handling stay exactly as they are.

In RawValueConverter, the digit loops for high, mid and low range-check each byte against 48 and 57, then add (uint)((uint)data[x] - 48). The inner cast already produces a uint and subtracting the literal keeps it uint, so the outer cast is noise. The product step casts high to ulong before multiplying by 1000000000. The comment says high holds up to ten digits and can exceed 2^32, which suggests high is already a 64-bit type. I need to check its declaration before dropping that cast. If high were a uint, removing the cast would let the multiply wrap in 32 bits and corrupt the carry into the next word. The same pattern appears elsewhere: an object cast before a base-class call in ParameterCollection.Add, and before the MySqlConnection cast in MySqlScript.

I only remove casts, so the arithmetic and the calls that resolve stay the same, with no new helpers. Tests should pin parsing of digit strings at the segment boundaries, including a high part above 2^32 so the product and carry are exercised. They should also check that non-digit bytes still raise FormatException with "IncorrectFormat".